The form's resizing code, which scales every panel, chart, label and checkbox from design-time pixel values by the screen ratios, wraps each bare number in its own pair of parentheses, as in (1751) * RAncho. The extra brackets add nothing and make long lines of layout arithmetic hard to scan and review. I want this block tidied so the constants read naturally. Every computed location and size must stay exactly what it is today, including the overflow behaviour the comment describes for scaled values past 32767.

The block sizes and places the form from fixed design values. It centres the window by taking the current screen width and height, subtracting the design width 1751 and height 565 scaled by RAncho and RAlto, halving the result and flooring it. It then sizes pnl_SpikeSorting, chrt_Senial and pnl_grp1, and places the two label pairs and the four checkboxes in a column at x 1410. Each value goes through Convert.ToInt16. Every literal is wrapped in parentheses of its own, so an expression like Convert.ToInt16((93) * RAncho) has a pair of brackets that group nothing. The code behaves correctly. It is only noisy, and because the same pattern repeats on almost every line, the one place where parentheses matter is hard to pick out.

That place is the centring math. In (VariablesGlobales.AnchoActual - (1751) * RAncho) / 2, the outer brackets are needed so the whole difference is halved, and the inner ones are not. Once they go, the line reads as AnchoActual minus 1751 times RAncho, all over 2. Multiplication binds tighter than subtraction, so the value is the same. The comment's example still holds: a 1920-wide screen with RAncho of 1 gives floor((1920 − 1751) / 2), which is 84. I have to keep the outer grouping and the Math.Floor call exactly where they are.

I could go further. I could pull the repeated Convert.ToInt16(n * ratio) into a small scaling helper, or switch to a conversion that does not throw. I won't. A helper is a structural change, and changing the conversion would alter the documented behaviour, since the comment says Convert.ToInt16 throws once a scaled value passes 32767. The aim is readability with zero change in results, so I only strip the redundant brackets and leave every call and operand as it is.

There is also a mix of the local RAncho and RAlto with VariablesGlobales.RAncho and VariablesGlobales.RAlto. The label and checkbox locations use the global ones, and the sizes use the locals. It looks accidental, but I can't tell from here whether the two always hold the same value. Making them consistent could move controls on some displays, so I leave each reference pointing where it points now. Whether they can ever differ still needs a look. Likewise, the trailing whitespace and the comment headers such as //lbl_NLineas stay as they are.

Nothing else has to change. No signatures, names or controls are touched. The statement that makes pnl_grp1 visible after it is placed and sized keeps its position after the sizing lines. Every literal keeps its value: 1707, 475, 1376, 406, 93, 44, 1410, 13, 74, 151, 187, 223, 259, 314, 375, 136, 19, 1548 and 435. I will compare these carefully while editing, because a dropped or transposed digit is the real risk in an edit this repetitive.

A test should compute the form's Location and Size, and the bounds of each resized control, for a few ratio pairs, and assert they are identical before and after the edit. One pair should be ratios of 1 on a 1920-wide screen, where the left edge must be 84. A second pair should use non-integer ratios, so any rounding shift through Convert.ToInt16 would show. A third should use ratios large enough that a scaled value exceeds 32767 and the conversion still throws an OverflowException.